Across the UI panel controllers, the per-iteration copies of loop indices used by button handlers are all named `temp`. In this tile panel that name hides that the value is the tile's cell index, which is passed to the dungeon manager on click and on drop. The same `temp` name also appears as the loop counter in the inspector reset routine. A throwaway local in the column-count getter adds noise too. Variables should say what they hold, so the handlers read clearly. Behaviour must stay exactly the same.

In the tile panel's setup loop, `i` is copied into a local called `temp` so each subscription keeps its own value instead of the final loop value. That value is the tile's index. It goes to `tileClicked` on click and to `itemDropped` on drop, where the dragged item leaves its inventory or container only if the dungeon accepts it. Calling it `temp` makes these call sites read as if some scratch value were passed. I'll rename it `tileID`, since that is what `DngnMgr` receives. The per-iteration copy has to stay: each closure needs its own cell index, and only the name changes.

`resetInspector` uses `temp` as an ordinary for-loop counter. The counter sets each cell's enemyImg canvas sortingOrder, so later cells draw on top. No closure captures it, so a plain `i` is the clearest name. `tGetClmNum` stores the GridLayoutGroup's constraintCount in `num` and returns it on the next line. Returning the expression directly does the same thing with less noise.

The other panels have the same pattern, so I'm renaming them together with meaningful names. In the container panel `temp` becomes `slot`, in character select `charID`, in menu tiles `tileID`, and in the perk and shop buttons `btnID`. In the shop the IAP label copy becomes `iapShopTMP`. The tile button's ground sprite temporary is removed the same way. This is purely a rename. The thing to check is that no handler accidentally captures `i` directly after the edit. A quick manual test is enough: clicking and dropping on different tiles should each reach the right index, and the inspector reset should still assign increasing sorting orders.